Opening links, help pages and quick-launch sites no longer works. Clicking a quick-launch item, opening the HTML help file, or triggering the gather page does nothing or throws, instead of handing off to the default browser or file association. These actions should open through the system shell again, as before.

Right now the control calls Process.Start directly with a URL or a file path. There are two such calls for strHelpFilePath, one after the htmlAsuserChoiceKey check and one in the else branch. The gather URL goes through a ProcessStartInfo whose UseShellExecute is never set. The comment by the help call says it expects the shell to resolve the .html association. On newer .NET runtimes, though, UseShellExecute defaults to false. A URL or a .html path then gets treated as an executable name, so no browser opens.

The least invasive fix is to opt into shell execution explicitly. For the help path, I'll wrap it in a ProcessStartInfo with UseShellExecute set to true. For the gather call, I'll add the same setting to the existing sInfo and keep its window style and CreateNoWindow as they are. The quick-launch handlers have the same pattern for LoginUriString and UriString and need the identical change. Other Process.Start calls elsewhere in the project probably need a look too. A test should check that each of these start-info objects has UseShellExecute true.